When gathering length markers that touch the current marker, the code misses any candidate whose second endpoint coincides with the current marker's first endpoint. Such adjacent markers are left out of the grouped set. They should be included whenever any pair of endpoints is shared.

Inside EltLengthMgr, the loop over _llength compares each candidate's m_P1 and m_P2 with CurrentLength's endpoints using EqualUtil.AreSamePoint at a tolerance of 1.0f. It checks only three of the four combinations: P1–P1, P1–P2 and P2–P2. The comment even says the P2–P1 case is not tested. A marker drawn in the same direction, whose end meets the current marker's start, therefore never reaches LTriLength. Nothing in the lines suggests the omission is intentional, so I treat it as a bug.

The fix is to add the missing P2–P1 comparison, using the same tolerance, and rewrite the comment so it says any shared endpoint qualifies. I'm not normalising segment direction elsewhere, because the check is symmetric and this is the only place it matters. One thing needs a look: the current marker may also be in _llength. It matched before via P1–P1, so that behaviour stays the same. A test should build two markers joined only end-to-start and confirm the candidate is collected.